The service reference for the question-query web service is incomplete. Its namespace holds a client class whose method ends by returning `retVal.Body.@return`, but it lacks the service contract and the request and response message types that this code and the endpoint configuration need. As a result, the project probably will not build, and the selectQuestion call cannot reach the SOAP service. The exit, audit, alert and banner service references have the same gap. The proxy should be complete again, so that callers can send a string parameter and get the service's string result back.

The only thing left in the `Service_selectQuestion` namespace is a client class. Its operation builds a request, calls through the channel and returns `retVal.Body.@return`. Nothing in the namespace declares the contract interface it should implement, or the wrapper types that `retVal` and its `Body` should be. The endpoint configuration probably names the contract as `Service_selectQuestion.IWsRSQueryQuestionService`, but that still needs a look. The exit, audit, alert and banner references are broken the same way.

I could rewrite the client to post raw XML or build a `Message` by hand. That would move away from the shape the client and config already expect. I'd rather restore the standard WCF contract that matches them. The interface sits in namespace `http://ws/`, and its single operation uses `Action=""` and `ReplyAction="*"`, which suits a non-WCF SOAP endpoint that sends no action header. The request and response are unwrapped message contracts. Each has one body member named `selectQuestion` or `selectQuestionResponse` in `http://ws/`. The inner data contracts use an empty namespace, so `param` and `return` serialize as unqualified child elements. Both fields are strings with `EmitDefaultValue=false`, so a null `param` is left out of the request instead of being sent as nil. A missing `return` will come back as null, and the wrapper returns that null unchanged. I'll give the other four services the same structure under their own names.

A test should serialize a request and check the element layout: the operation element in `http://ws/`, with an unqualified `param` inside it, and no `param` at all when the value is null. It should also deserialize a sample response to confirm that `return` reaches `Body.@return`, including the case where `return` is missing.